The online BOM exports need a CSV save dialog, and today that dialog can only be made by passing a separator and an encoding, and the caller cannot control the overwrite prompt. The exports should get a dialog matching the CSV builder's defaults (comma, UTF-8), and should be able to turn off the overwrite prompt.

Today the dialog class only offers CreateSaveCsvFileDialog(fs, encoding), which the schematic back-annotation lists use. The CSV dialog wraps a SaveFileDialog (_dialog) and passes FileName straight through to it. It also keeps FS and Encoding as its own properties. Nothing exposes the inner dialog's OverwritePrompt, so a caller cannot switch off the "replace existing file?" question. The online BOM exports write with a CSV builder that starts with "," and UTF-8, so every call site would have to repeat those two values.

I'll add a parameterless CreateSaveCsvFileDialog that passes "," and Encoding.UTF8 to the existing constructor. I'm not adding default arguments to the existing overload, so the back-annotation callers stay explicit. I'll also add an OverwritePrompt property that forwards to _dialog, the same way FileName does. The OnlineBom code probably still needs wiring, alongside the Excel dialog and the MouserBomWriter. A test should check that the new factory yields FS "," and UTF-8, and that setting OverwritePrompt reaches the inner dialog.